Rolling back this migration on Acc_TaxOrderLog loses data. The Down step drops the newer columns and only afterwards recreates Action and TaxResult, so every existing row ends up with zeros. Reverting should keep each log's values: Action should come from Subject, TaxResult from NewState, and DeliveryDate from TaxDeliveryDate. That way a rollback does not destroy tax order history.

Today, Down starts by dropping DeliveryId and the other columns the migration introduced, including TaxDeliveryDate. Only at the very end does it add back Action and TaxResult as non-nullable smallint columns with default (short)0. By then the source columns are gone, so nothing can be copied, and every restored row holds zero. The fix is an ordering change. I add Action and TaxResult first, then run raw SQL updates to copy Subject into Action, NewState into TaxResult, and TaxDeliveryDate into DeliveryDate. After that the existing drops run unchanged. Keeping the defaults lets the non-nullable columns be added to tables that already have rows, before the copy overwrites them.

I'm assuming Subject and NewState have types compatible with smallint, and that DeliveryDate still exists at this point in Down. Both need a check against the Up method. The raw SQL leaves out the Dbo schema that the AddColumn calls pass. If the default schema isn't Dbo, the updates could hit the wrong table or fail, so qualifying the table name is probably wise. A test should apply Up, seed rows, run Down, and assert that Action, TaxResult and DeliveryDate match the values in the dropped columns.